In the SDialogTest1 dialog demo, radio buttons do not behave as a group. Checking one radio button clears every other radio button on the step, including ones meant to be independent. Unchecking a radio button can redraw the others as checked even when they were not. The first step's group also lists the wrong members. The wanted behaviour is that selecting a radio button clears only the other members of its own group, and that unchecking one leaves the others as they actually are.

When a radio button is tapped, the handler walks every resource image of type RadioButton. If the tapped one is being checked, it draws the tapped one with its checked image and every other radio button with its enabled image, whatever group that button belongs to. It also never resets their CurrentRessourceState, so their stored state no longer matches what is drawn. If the tapped one is already checked and is being unchecked, it draws that one enabled and every other radio button checked. That lights up buttons that were never selected. On top of this, group0 on Step1 is built from radio0, radio2 and checker0 instead of radio0, radio1 and radio2, so the group is wrong even before the drawing logic runs.

My fix limits the "uncheck the others" branch to images for which curGroup is not null and curGroup.IsPartofGroup returns true against step.RadioButtonGroups. curGroup is probably the group of the tapped button; I still need to confirm how it is resolved. For those images I also set CurrentRessourceState to Enabled, so model and screen agree. In the uncheck branch I redraw another button as checked only if its state is already Checked. I could drop that redraw entirely, but keeping it for checked buttons restores what is really selected. I also correct group0's members. A radio button with no group is left alone when another one is checked.

A test should select a radio button outside the group, then tap through the grouped buttons. It checks that the last tapped group member is active, that the group member tapped before it is normal, and that the outside button stays active. It should then tap the checked one again and confirm that all group members show the normal image.